Staying in the mine instance (矿洞) does nothing useful right now. A player can pay the entry requirement, enter 矿洞1号 and see the remaining stay time count down, yet the stay produces nothing. Staying in the mine should turn up ore, either 强化石 or 精炼石, and each find should be announced in the battle page chat as a system message, so the player can see what the stay earned. Other flows that depend on where items sit in the role's bag must keep working once the bag contents shift.

The instance test clicks through the list row, confirms the item requirement in the tips window, enters the instance, and closes the page. It then confirms leaving and checks that the map name goes inactive. Its assertions cover only the row name, the entry message, the map name, the "副本停留时间剩余23小时59分" timer and the leave. Nothing checks what the stay produces, and today the stay produces nothing, so the test needs a step that looks for it.

The player should see an ore find during the stay. The natural place to see it is the chat list on the battle page. So after leaving, the test opens the battle page through the bottom UI's battleBtn and shows battlePage(Clone)/chat/chatList. I will use a regex match on the output, not a fixed substring. Which ore turns up is probably random, so the pattern allows either 强化石 or 精炼石. The colour tag probably depends on the item's quality, so the pattern accepts any word characters after "#" and does not pin one hex value. It expects the "[系统]: " prefix and the text " 被发现". The find has to happen within the short waits the test already uses. Probably the first find comes on entry or soon after, and I still need to check that against how the stay is timed.

The stay logic must award the ore and write the system chat line. How that fits with the existing instance-stay timing still needs a look. Ore going into the bag, or a change in the starting inventory, probably moves other items. The tower test equips 神兵·开天 by clicking a fixed bag slot. That slot moves from row_1/5 to row_1/3, so I update the click path and the comment above the test together. A wrong index would make the tower test equip the wrong item and fail later for a confusing reason.

The tests should pin down three things. Leaving the mine still sets the map name inactive. The system chat holds at least one ore find naming one of the two ores. The tower flow still equips the intended weapon before it starts the floor.